The scene scripts are cluttered with redundant type casts. Every show/hide call on the water frames in main22's Start and frame-switching method wraps the field in a cast to Component before reaching gameObject. The AudioSource lookup is written as ((Component)this).GetComponent. Sibling scripts such as tutorial22, main24, main242, drag31 and tutorial32 have the same noise. It makes the frame-cycling logic hard to read and hard to compare across scenes. I want these scripts to read as plain, idiomatic Unity C#, with runtime behaviour exactly as it is today.

In main22, Start hides waterA through waterE and the loading object, fetches the AudioSource on this object, and plays it only when PlayerPrefs "bgm" is 1. The frame method takes i % 5 and switches on exactly one of the five water frames. For a negative i none of the branches match, and the last frame stays shown. Every one of the water-frame accesses goes through an explicit ((Component)x) cast, and the AudioSource lookup goes through ((Component)this). The casts do nothing. Component exposes gameObject, and MonoBehaviour already inherits GetComponent<T>, so the casts only add noise around otherwise simple code.

The fix is mechanical. I drop the cast and call the member directly, so waterA.gameObject.SetActive(...) and GetComponent<AudioSource>(). The fields are probably typed as Component subclasses already, since the cast compiles as an upcast today and the sibling line loading.gameObject works uncast. That means removing the cast changes neither overload resolution nor the runtime result.

I could also collapse the five branches into the compact form tutorial32 uses, setting each frame active to i % 5 == k inside an i % 5 >= 0 guard. That would be more readable. I am not doing it here: it changes the structure of the method rather than just its syntax, and keeping this pass purely cosmetic makes it trivially reviewable. The negative-i behaviour, with no branch matching and the previous frame left visible, stays as it is.

The same cleanup has to go into the sibling scripts so they stay consistent. In tutorial22 and tutorial32, ((AudioSource)source).GetComponent(typeof(AudioSource)) becomes source.GetComponent(...), and the (AudioSource) cast on the generic GetComponent result goes away because that result is already typed. In main24 and drag31, the ((Component)this).GetComponent<Collider>() raycast checks and the ((Component)source) call lose their casts. drag31's PlayOneShot volume changes from (float)1 to 1f. main242's finishbutton toggles lose their casts. I keep the discarded GetComponent(typeof(AudioSource)) calls on source as bare statements, because removing them is a separate decision. The remaining unlisted files with the same pattern still need a look.

No behaviour should change, so the main check is that everything compiles and that scenes run identically. A useful test drives main22's frame method with i from 0 through 9 and asserts that exactly the matching water frame is active. It also passes a negative i and asserts that the previously active frame is untouched. Another test confirms that Start leaves all five frames and loading inactive, and plays the AudioSource only when "bgm" is 1, not when the key is missing or holds another value.